In InitReputation, the local variable that holds the News Analytics Department reputation bonus has a misleading, unclear name. It suggests a random value when it is really a fixed progression bonus. Readers of the reputation formula should see at a glance what the term means. Behaviour must not change.

InitReputation reads NewsAnalyticsDepartmentReputationBonus from MagnumProgression into a local named random_rer. It then adds that value to victim.Power times PowerToRepMult and caps the sum at ReputationRewardLimit with Mathf.Min. The nearby comment even calls this term "a bonus". The name random_rer matches neither the comment nor the source property, and it does not fit the camelCase used for the other locals. A reader could wrongly think randomness enters the reward here.

I am renaming the local to reputationBonus and updating its single use inside the Mathf.Min expression. Nothing else changes. The order of evaluation, the cap and the symmetric beneficiary and victim deltas scaled by reputationModifier all stay the same. The variable is local, so no other code depends on it. No new test is needed, because behaviour is identical. An existing reputation-delta test, if there is one, should still pass.